Each zombie level entry still carries a level-up gold cost that grows with the level, though the per-level table should only describe combat stats: attack power and attack count. The cost should leave the level data so the table stops holding a value that no longer belongs there.

Right now MakeZombieLevelDB fills LevelProperty for every level from 0 through maxLevel. Each ZombieLevelDB gets an AttackPower that grows linearly and an AttackCount of 3 plus one more every 250 levels. It also gets a LevelUpCost of moneySeedCost * (10 + lv) / 10, computed in integer math. That last part is what I want gone. The level table should hold combat stats only, so I'm removing the LevelUpCost field from ZombieLevelDB and not just leaving it unset. A zero-filled field would silently mislead any reader.

Deleting the field means every reader of LevelUpCost stops compiling. That shows me each use, and I still need to check each one for how it should get its cost now. The signature keeps moneySeedCost. Once the cost line is gone it is probably unused, so I need to check the rest of the loop, including the library-reward branch, before deciding whether to drop it. A test should pin down that AttackPower and AttackCount come out unchanged at the edges, such as levels 0, 1, 249, 250 and maxLevel.